When a project is opened without a saved solution, the solution's full name is empty, so the default code database folder path cannot be built. Indexing then fails or lands in the wrong place. With no solution path, the folder should be placed under the project's own directory.

When no explicit base directory is configured (dirBase is null or empty), the code builds the code database folder as `<solution dir>\.visualgdb\<CodeDBFolderName>\<ProjectName>-<config-platform>`. It gets the solution dir from Path.GetDirectoryName(_DTE.Solution.FullName). When a project is opened on its own, or before a solution file exists, FullName is an empty string. Path.GetDirectoryName on an empty string probably throws or returns nothing usable, so the path comes out broken. The fullName variable, which is already in scope and is probably the project file's full path, is the natural fallback. Its directory is the project folder.

I'm making the smallest fix: I check FullName with string.IsNullOrEmpty and use fullName when it is empty. I keep the rest of the format, including the TrimEnd('\\'), the same. I'm not changing the other branches. A test should cover two cases. With an empty solution name, the path should resolve under the project's directory. With a normal solution, the path should stay under the solution's directory.